Several variable names mislead readers. In the scrolling popup, the fade value is called a time, but it is really how much alpha is lost per second. Each name should say what the value is, so that later tuning or reading does not go wrong.

In ScrollingPopup's update, once disappearTImer drops below zero, each frame subtracts fadeTime * Time.deltaTime from the alpha of both the text and the shadow. The comment says alpha drops by 1.5 per second, so 1.5 is a rate. Reading fadeTime as a duration would suggest the fade lasts 1.5 seconds. In fact it takes about two thirds of a second, and someone who raised the value hoping for a slower fade would get a faster one. I rename it to fadeRate at its declaration and at both uses.

This is a pure rename. The value, the timer logic and the textColor.a < 0 check stay exactly as they are. The shadow reads from element 0 and writes to element 1, and that behaviour probably deserves its own look, separate from this naming fix. The same kind of cleanup applies to other misleading names elsewhere. Since nothing behaves differently, a build that compiles cleanly is the main check, and the fade should look the same as before.